The static helper class that every part of the app uses to push text and colours onto the main window is named with a typo: "UpadateUI" instead of "UpdateUI". The misspelling runs through many call sites, in the socket handler, serial port code, logging helpers, the device-timer rect updates and the simulator image browser. It makes the code harder to search and read. I want the class to carry the correct name everywhere. The project should still build and the UI should behave exactly as it does now.

The UI helper class is declared as UpadateUI, a misspelling of UpdateUI. It holds a static mainWindow reference, which the main window sets to itself during startup. It also exposes UpdateControlTextAndColor, and other classes call that method by control name ("textBox_print", "labelStatus", "SimulatorImage", "rect_01" through "rect_06") to write text or set colours. In this file the directory check, the image-read failure path, and the next/previous device navigation all call it through the misspelled name. Nothing is functionally broken. The name is simply wrong and spreads with every new caller.

The fix is a plain rename of the class declaration, with every reference updated to match. I'm not adding an alias or a forwarding class under the old name. Every call site is inside the same SeltaVan namespace, so a shim would only keep the typo alive. Every call keeps its arguments, so the control names, messages, brushes and the append flag stay exactly as they are. That includes the "Directory is not Exists" text and the looping logic in the next/previous methods. I'm leaving those strings and the devideList spelling alone so this change stays a pure rename.

Besides this file, the work covers the class file itself, the socket accept/read callbacks, the serial port disconnect path, the Log/SetConnectionStatus helpers, the rect colour updates, and the mainWindow assignment in the main window constructor. I should grep for any remaining "Upadate" before building, including XAML or reflection strings, though those probably don't exist. A clean compile is the main check. After that, a quick manual run should confirm the log box and status label still update.